In the purchase invoice form (FrmFactuCompraPool), the Modificar, Eliminar and Cancelar buttons do nothing when clicked. Users cannot edit or delete an invoice, and they cannot back out of an edit. Each button should run its existing behaviour again. Modificar should edit the current invoice, Eliminar should delete it after the confirmation, and Cancelar should discard edits and redisplay the stored values.

The form already has Modificar_Click, Eliminar_Click and Cancelar_Click, with complete bodies. The empty-list guard on dtMover, the "¿Desea eliminar el Registro seleccionado?" confirmation and the Cancelar redisplay are all there. None of the three subs has a Handles clause, so unless something wires them with AddHandler, which I still need to check, clicking the buttons runs nothing. The fix is to add Handles Modificar.Click, Handles Eliminar.Click and Handles Cancelar.Click, the same way the new maintenance forms like frmMantComunidades bind their buttons. I choose this over an AddHandler call in the constructor or Load, because the other handlers follow the declarative style. I have to confirm that Modificar, Eliminar and Cancelar are declared WithEvents in the partial designer class. Otherwise Handles won't compile.

Risk: if something else in the partial class or the designer already calls AddHandler for these subs, each click would fire twice. For Eliminar that could mean a second confirmation prompt or a double delete. I'll search for AddHandler on these buttons before changing anything. A test should check that each button fires its handler exactly once. It should also check that Modificar and Eliminar do nothing when dtMover is empty, and that Cancelar restores the current invoice, or clears the form when there are no invoices.